The teardown routine that every gtObject-derived class calls when a constructor fails or a reference count hits zero goes by many meaningless short names (oc, nw, pv, oa, og, om, od, ol, and others) depending on the call site. Readers cannot tell these are all the same object-destruction step. The cleanup path should read clearly and consistently under one descriptive name across the codebase.

In gtArrayList, four constructors end in a finally block that calls this.oc() when the flag marking a completed body is still false. Two release paths, one in a loop and one a slot replacement, release the old element and call gtObject.oc() when ReleaseObject() returns 0 and System.Environment.HasShutdownStarted is false. Elsewhere the same teardown shows up as nw, pv, oa, og, om, od, ol, pq, of, oh, and even __DELETE__. The names carry no meaning, and a comment in gtArrayList still mentions oc, which makes it hard to see that all of these run one destruction routine on gtObject.

I want a single name, DestroyObject, for the gtObject destruction method. Every call site gets renamed, including the partial gtArrayList file whose RemoveAt path uses nw. Only the name changes. The guards stay as they are: the construction flag, the shutdown check, and the release-count-of-zero test. Bitmap and pen teardown are different methods, so they get their own names, DestroyBitmap and DestroyPen, rather than being merged into this one. The stale comments that still say "oc" probably need a look too. A build that fails on any leftover old name is the main check. Beyond that, a test should confirm that an object's destruction still runs exactly once, when its reference count reaches zero.